The native handle wrappers in the SydaLia interop layer point at types with meaningless names like `Block16Item23`. That hides what each handle wraps and makes the code hard to maintain. `NativeSpectrumHandle` and its sibling handles should name their pointee types for what they are.

`NativeSpectrumHandle` holds a raw `m_p` pointer typed as `std.Block16Item23*`. Its constructor takes that type, and `op_PointerDereference` returns it. Callers cast the dereferenced pointer to `EdxLineSpectrumView**` and take `->View` to build the line-spectrum enumerator. So the pointee is a shared line-spectrum view, and I'll rename the native type to `SharedLineSpectrumView`. I'm only swapping the type name in the field, the constructor and the accessor. The `__dtor` and dispose logic and the pointer semantics stay exactly as they are. I'm not adding a new wrapper type or changing the layout, because that would touch marshalling I don't need to disturb.

The rename has to land everywhere `Block16Item23` appears, starting with the struct declaration in the `std` namespace. The sibling handles get the same treatment: grid spectrum becomes `SharedGridSpectrumView`, project becomes `SharedEdxProject`, and com becomes `SharedEdxImage`. The enumerator namespaces `ak` and `al` get readable names too. Any remaining references to the old names probably still need a search. There's no behaviour change, so the main check is that everything compiles and the existing enumeration over line spectra still yields the same indices.